The roll call profile control no longer matches the shared data layer. It still uses the old filter-type and sort-order names from the ZenreVio.BasicData namespace, plus status and location property names that the local database model does not have. As a result it will not build against the current libraries. Even where it did, it would look up locations and statuses by the wrong key or field. Loading a saved roll call header should again fill the group, status type, status, status location, user location and user type filters with the right names, and the sort-order toggle should keep working.

When the control loads a roll call header, it reads each stored filter row and switches on filter.RollCallFilterType. Each lookup table (groups, status types, statuses, locations, user types) is loaded lazily, at most once per filter type per call. The code then finds the entity matching filter.EntitySys and adds a BDItem with that Sys and a display name to the matching list on EBOfflineData.CustomRollCallProfileValues. Separately, the sort-order toggle reads and writes EBOfflineData.DefaultRollCallProfileValues.SortOrder.

The problem is the names. The switch uses GroupFilter, StatusTypeFilter, StatusFilter, StatusLocationFilter, OrganizationLocationFilter and UserTypeFilter. Other code that writes these filters already uses RollCallFilterTypes.Group, and the sort code uses FirstNameThenLastName and LastNameThenFirstName. The local schema names the columns Statuses.Status, Locations.LocationSys and Locations.LocationName. So BDStatus.Name, BDLocation.OrganizationLocationSys and BDLocation.Name are names the model does not offer. The `using ZenreVio.BasicData` import is probably what kept the old enum names in scope. With it present next to DAEIOBoard.BasicData and GlobalLibrary, the short type names could also become ambiguous.

I will drop that import and rename everything to the shared definitions. The filter cases become Group, StatusType, Status, StatusLocation, UserLocation and UserType. The sort modes become FirstNameLastName and LastNameFirstName. Status display text comes from status.Status. Locations are matched on LocationSys and shown with LocationName. An alternative would be to keep the local enums and convert between the two sets. That would leave two sources of truth for integers that are stored in RollCallFilters. Other code already inserts filters with the shared (int)RollCallFilterTypes values, so reading them back with the same enum is the only consistent choice.

The OrganizationLocationFilter to UserLocation rename deserves care. It is a change of name only if the underlying values line up, so I still need to confirm that the shared enum's integer for UserLocation is the one earlier code wrote for organization locations. The same check applies to the other members. Status locations and user locations now both match on LocationSys, so I will update the comment on the status-location branch to say that instead of OrganizationLocationSys. Both branches still load GetLocationsQuery into separate caches, and I will leave that as it is. A filter whose EntitySys no longer exists in the lookup still yields null and is skipped, and that behavior is unchanged.

Other call sites are moving the same way. Elsewhere, GetUserTypesQuery takes healthCare in lower case, GetRollCallDetailsQuery takes sortClause, and UserTypeBitLegendModes now has UNKNOWN and All. The user-type branch here calls GetUserTypesQuery positionally as (null, DASettings.HealthCare, null), so it should be unaffected. I will still confirm that the parameter order matches. The GetStatusTypesQuery(null, 1) and GetStatusesQuery(null, 1) calls, as well as the group branch, need the same check against the new builders.

A test should seed the local database with groups, locations, status types, statuses and user types. It should then store a header whose filters cover every filter type and run the load path. Finally it should assert that each list on CustomRollCallProfileValues holds the expected Sys and name: for example, a status shows its Status text and a location shows its LocationName. It should also flip the sort toggle both ways and check that DefaultRollCallProfileValues.SortOrder alternates between FirstNameLastName and LastNameFirstName, with the matching text in txtSortOrder.